In the troop setting screen, the near-army branch of the general sort checks for a general troop value called NEAR. That name does not match the naming the troop enums now use. Generals of the plain near type should be sorted with the other near-capable generals, and this check should line up with the current enums.

In the `switch (eArmyType)` of `Inter_Troop_Setting`, the `EArmyType.NEAR_ARMY` case calls `SortGenLess(m_pUser.m_listGen[i], EAtkType.NEAR)` when `eType` is one of four `EGeneralTroop` values. The first of them is `EGeneralTroop.NEAR`. The new `EArmyType` names its infantry member `NEAR_ARMY`, with `NORMAL` as an alias, and describes each type as one above its `EGeneralTroop` value. So the matching general troop member is probably `EGeneralTroop.NEAR_ARMY`. If so, the old name either fails to build or points at the wrong value, and plain near generals drop out of this sort.

I will rename the reference and leave the cavalry, archer and wizard checks as they are. I could instead add a `NEAR` alias to `EGeneralTroop`. That would give one value two names, so I prefer using the enum's own name. Other places that still use `EGeneralTroop.NEAR` need a look. A test should check that a plain near general is sorted under the near army, and that the far branch still behaves the same.